The network manager class has picked up readability problems that make it harder to maintain. These include a misspelled local flag (isJonsStr), a cryptic name for the elapsed-time span in the current-time getter, and temporary variables that are assigned and then immediately returned or copied. There is also a redundant cast on a prefab instantiation, and the version check reports its outcome as bare 0 and 1 instead of named status values. I want this file tidied without changing any behaviour. The result codes that callers receive must stay exactly the same.

Nothing in this class is functionally broken. The cleanup is about making the code say what it means. The device-ID getter stores SystemInfo.deviceUniqueIdentifier in a local and then returns it. The packing code for posts fills tarArray and then copies it straight into pdata. Both locals add nothing, so I'll return or assign the values directly. The current-time getter subtracts m_CurrentLocalDateTime from DateTime.Now into a variable called di. Calling it elapsed makes the intent plain: server time plus the local time that has passed since the last sync. isJonsStr is just a typo for isJsonStr.

The most meaningful change is in the version comparison. When local_version_no is at or above server_version_no it calls onResult(0), and otherwise onResult(1). Those literals probably match the network status values used elsewhere. I want to pass (int)NetStatus.REQUEST_SUCCEED and (int)NetStatus.REQEUST_FAIL so readers can see which outcome is which. The failure member's spelling is unusual, but I'll use the name exactly as it is. The key edge case is that the enum's underlying values must be 0 and 1 respectively, because onResult still takes an int and callers may compare against literals. I still need to check the enum definition before relying on the cast.

The error-popup path for a taken username casts the result of Instantiate(prefab) to GameObject. Since prefab is typed as GameObject, the generic Instantiate overload should already return a GameObject, so the cast is noise. I'll drop it here and make the same change at the matching spots in GameTools so the codebase stays consistent. In the same pass I'll also remove the redundant JsonData cast in SettingController, and LoadingController's duplicated null check and extra parentheses. Rewriting Instantiate calls through some shared helper would be a larger change than this cleanup warrants.

Because the intent is zero behaviour change, verification is mostly a matter of checking the result codes. A test should pin down that the version check still yields 0 when the local version is at or above the server's, and 1 when it is below. The project must still compile with the casts removed, which confirms the generic Instantiate overload is selected. The JSON branch should still choose JsonMapper.ToObject when the response contains a brace and _UnpackFromJson otherwise.